The Gutschrift DAO interface makes callers of FindKeysSammelfreigabe pass includeStorno explicitly, and makes callers of Count pass the von and bis dates even when they want no date range. The Rechnung and Tageslieferschein DAOs are being tidied in the same way. Callers of the Gutschrift DAO should be able to omit these arguments and get the usual defaults, so the interfaces read and behave alike.

Right now the Gutschrift DAO interface declares FindKeysSammelfreigabe(primaryKeys, includeStorno) and Count(rekoLieferant, typen, freigegeben, von, bis) with every parameter required. Callers that want Stornos included, or that do not filter by date, still have to write true or null, null by hand. The sibling Rechnung interface is getting the same defaults, so I want Gutschrift to match it. The simplest fix is optional parameters on the interface: includeStorno = true and von = null, bis = null. I prefer this to adding overloads, because overloads would need new implementations in every DAO class.

Default values declared on an interface only apply when the caller holds the interface type. The implementing class keeps its own signature, so calls made through the concrete type still need every argument. I need to check any such call sites and the existing mocks. The defaults are baked into callers at compile time, so dependent assemblies have to be rebuilt. A test should call both methods through the interface with the arguments left out. It should check that Stornos are included and that no date filter is applied.